The identity record that the profile elements reader builds for a profile and its parent sketch uses field names that don't match the vocabulary used elsewhere for the same facts. Examples are `host_solid_id` against `parent_host_solid_id`, `order_before_id`, `consuming_feature_id`, `parent_frame`, `vertices` and `containing`. The lifecycle state is also moving from `dependent_3d_feature_id` to `dependent_feature_id`. I want one consistent set of names, with profile-level and sketch-level values clearly told apart, so readers and tooling can match the same facts across outputs. Adding sketch constraints with a binding token read from model history must keep working.

Today `ModelProfileElementsReader358` builds an anonymous `identity` object. It holds the document, profile and sketch ids and names, host solid ids, order-before ids, the planar entity, the dependent 3D feature, sketch geometry, vertices, constraints, projections, containing ids and dependency ids. It then wraps the object with `Wire.Element` and adds it to `geometryBudget`. The names mix styles. The profile's host solid is a bare `host_solid_id` while the sketch's is `parent_host_solid_id`. Order links are `order_before_id` and `parent_order_before_id`. The feature that uses the profile is `consuming_feature_id`, but the lifecycle state calls it `dependent_3d_feature_id`. Because of this drift, nobody can line up the same fact between the two outputs by name.

I'll rename with explicit prefixes: `profile_host_solid_id` and `sketch_host_solid_id`, `profile_previous` and `sketch_previous`, and `dependent_feature_id` to match the lifecycle record. The sketch frame becomes `geometry`, the vertices become `selected_profile_geometry`, and `containing` becomes `containing_ids` to match `dependency_ids`. I considered keeping the old names and mapping them at the edges, but that keeps two vocabularies alive. The `profile_` and `sketch_` prefixes say more than the vague `parent_` does. The values, the ordering of id lists and the comparer stay as they are.

The serialized element changes shape, so anything stored or compared from it will differ from before. Any token or snapshot probably derived from it goes stale, and clients need to re-read. I still need to check which consumers and fixtures read the old field names. The test should read `native_inputs` from `inspect_model_history` and use its `binding_token` to add a horizontal constraint. It should then check that the call succeeds and the constraint count goes from 3 to 4.